The client library's tests and test server miss several real server behaviours. A server whose version text carries a date from 2019.9.6 onward uses the plus form of the heartbeat. The test server does not handle that form, so nothing checks that the client keeps the link enabled against such a server. The database channel map in the test server cannot hold aux channels or a channel type, so setting an aux channel through the extended set-map request goes unverified. Channel lookups through a combined device are unchecked. The reconnect test also does not match how the client really notices a lost server and tries again.

The test server keeps each device's database channel map as a list of the set-map packet's channel entries, which carry only a unit, a channel and a real channel. That shape matches the old set-map request. It has no room for an aux channel number or a channel type. A request built from ProtocSetMapToDBEx entries with an aux channel and a ChlType such as auxT therefore has nowhere to land. I want the stored map to use the same entry shape the device answers with on a map read, PacketGetMap612Resp.ChlMap, with SubDevID, MainChlMap, AuxChlMap, RealChlID and ChlType. The existing database-map test then seeds and orders by MainChlMap instead of ChlIDMap. The test server's handling of the old set request has to translate into that shape, and I still need to check that.

For the aux case I go through the client's public set call with one entry: unit 0, channel 2, aux 1, real 8, type auxT. I watch OnLineMsg for failedSetMapDb. No event name for the success of this request is clear to me, so I poll the device's map for up to 50 rounds of 100 ms. Then I wait a further half second so the answer is read, and assert that no failure came back. The single stored entry must read main 2, aux 1, real 8, and the aux temperature type as a byte. Checking all four together catches a swap of the main and aux fields or a dropped type.

The heartbeat is the second gap. The test server's version text is plain "TestServer" with no date, so the client probably stays on the older heartbeat against it. A real server that tells its date from 2019.9.6 on expects the plus form. I set client.SvrVerStr to a dated text, wait for notifyClientHeart, and require that its Msg1 is a TRespClientHeart and that SvrEnable is still true. For that to pass, the test server has to answer the plus heartbeat in the form the client decodes. If it does not, the client would probably drop SvrEnable, and the test then fails on that assert.

The reconnect test currently disposes the first server and starts the second in one step. It then checks with a zero wait that the disconnect had already been seen. The real sequence is different. The old link ends at the client's next packet, at the latest the heartbeat every 10 s, and after that the client tries to connect once a second. So I dispose first, wait up to 15 s for the disconnect, and sleep 3 s so the client fails a few attempts. Only then do I start the second server and await its device list of 5 and 6. This exercises the retry loop instead of a lucky immediate reconnect. A 15 s bound leaves room past the 10 s heartbeat.

For combined maps, the comb-map test already checks LookForCombMap and the reverse device lookup. I add an identity check. The channel found as BTS76 device 7, unit 0, channel 2 must be the same object as the one found through the combined device, unknown_2 device 100, unit 0, channel 1. Comparing with Assert.Same rather than with equality pins down that the combined view refers to the real channel and does not copy it.

Edge cases I keep in mind are the channel type stored as a byte and the aux field on entries that come from the old request, which probably should default to zero. The extra poll and sleep timings in the aux test are another point, because they could make it flaky on a slow machine.